The account setup dialog in the CreateNewAccount area is being reworked under a new name, alongside new helper dialogs such as a terms-and-conditions viewer. This dialog still opens it by the old name in three places: the Yes answer to the setup prompt, the create-new-account button and the setup-account icon. All three must open the reworked setup dialog, modally as now, so the project builds and users reach setup.

This dialog reaches account setup in three places. One runs after a prompt, only when the result equals DialogResult.Yes. The other two are createNewAccountButton_Click and setupAccountIcon_Click, which carry a comment that they skip the account check because they are the setup path. Each builds a Welveno.Dialogs.CreateNewAccount.SetupAccountForm and calls ShowDialog(this). The setup form in that namespace is being renamed to SetupNewAccountForm, so every reference here has to follow, or the code stops compiling. I could leave a SetupAccountForm shim or alias behind so callers keep working, but two names for one dialog invite drift, so I would rather update the callers directly.

Only the type changes. Each site still creates a fresh instance and shows it modally with this dialog as owner, the Yes condition stays as it is, and the comments about skipping the account check still apply. I should search the rest of the project for the old name, including designer code and project-file entries, since other callers probably exist. A check should confirm that the build succeeds and that all three paths open the setup dialog modally, with the prompt path doing so only on Yes.